In the three-state tree view node class, the loops that push a check state down to children and that work out a node's state from its children use a loop variable named `node2`. The name says nothing about what it holds, which makes the logic harder to read. Give it a clear, descriptive name without changing any behaviour.

Two loops over `this.Nodes` in the ThreeTreeNode code cast each entry with `as ThreeTreeNode` and keep the result in a variable called `node2`. The first loop skips entries that fail the cast, then sets `Checked` and calls `SetChildState(state)` on the rest. The second calls `ValidateCheckState()` and falls back to `Checked` when that returns null. The name `node2` reads like a second node of the same standing as the loop's `node`, when it is really the typed view of a child. Calling it `childNode` states both that it is a child and that it is the cast form.

This is a rename of one local in each of two separate scopes, so neither can clash with the other. I keep the `as` casts, the null checks and the comments exactly as they are, and I leave `nullablestate` and `resultstate` alone to keep the change small. Nothing outside these methods refers to the locals, so no other file is affected. Existing tests of check propagation and of mixed-state evaluation should still pass as they are, and that is enough to confirm behaviour has not changed.